This ActionResult control file, like several others in the UI project, has a stale block of using directives. One treats Game.BattleReportComponent as a namespace, which it probably is not, and many others are unused or may point at nothing. The file should compile cleanly with only the imports it needs.

The header imports Game.BattleReportComponent as a namespace. Other files also import Game.PlayerProfileComponent, Game.GameSocialComponent and Game.MatcherComponent, and those are being switched to static imports, so these are probably classes. If so, a namespace import of a class is a compile error, and the body still needs the nested members it was meant to reach. I will use a static import so those members resolve without qualifying every use. Rewriting each reference is the other option, but it touches more code for no gain. I also drop imports that are probably unused here: Ixtarex.Audio, the UI Events namespace, Bridges.Game, Bridges.VirtualRoom, Localization, Textures and VO.

I am removing UserInterface.VO from this file, but a sibling control keeps it. So I need to confirm nothing here uses that namespace. The same cleanup runs across many other UI files. The check is that the whole project builds with no errors and no unused-using warnings. The names taken from BattleReportComponent must still bind to the same types.